The background device-search class hand-writes its locking: every access to the shared search target, found device and stop flag spells out the enter, ownership flag and release around a try/finally, and the worker loop also casts the search result to IPDevDescr. This is verbose, repeated in four places and easy to get subtly wrong when edited. I want the class to read plainly, with the same mutual exclusion and the same public behaviour of set_dev_to_search, stop and found, and no needless cast.

Today threadfunc, set_dev_to_search, stop and found each copy mutex into a local, set a take flag to false, call Monitor.Enter with that flag inside a try, and in the finally call Monitor.Exit only if take is true. That is exactly what the C# lock statement produces, so the four blocks can become lock (mutex) with no change in meaning. The locals lcl and take at the top of threadfunc then have no use and can go. In found, returning from inside the lock still releases the monitor on the way out, as the finally does now.

In the loop, the result of THCControl.SearchDevice(tmp, Logger) is cast to IPDevDescr before being stored in found_dev. Dropping the cast only compiles if SearchDevice is already declared to return IPDevDescr or a subtype, which I expect it is; I still need to check that signature, because if it returns a base type the cast is doing real work and must stay. The comment about the cast needs trimming either way, while the note that a null target is passed through stays accurate.

I am not touching anything outside these lock sites: the lock covering the read of dev_to_search, how stop_search is read in the while condition, the five second sleep and where founded_dev is published all stay as they are. No other file should need edits. A test should pin down the unchanged contract: found() returns null before any search completes and the device SearchDevice produced afterwards, a new target set via set_dev_to_search is used on the next pass, and stop() ends the loop after the current pass.